The team colour table registers each club's configuration under a bare integer key (50, 65, 1004, 31, 6, 27, 43, 49, 2). Readers can't tell which club a block belongs to. Nothing ties those numbers to the franchise enum, even though the colour lookups pass the enum's numeric value. If a number is mistyped or the enum is renumbered, that club silently loses its colours. I want every entry keyed by its named franchise, so the mapping is readable and stays in step with the enum. I also want needless casts removed from the away-team colour helper.

Right now FranchiseUtil builds `teamConfigurationCollection` by creating a `TeamConfiguration` per club, setting its colour strings, and calling `Add` with a literal integer. There are nine entries. Their keys are 50, 65, 1004, 31, 6, 27, 43, 49 and 2. The comment above the first one says FranchiseTeamTint passes `(int)Franchises` values, so a key has to equal the enum's numeric value for the club to be found. That contract exists only in a comment. The literals don't say which club they stand for, so the only way to check one is to open the enum and match numbers by hand.

The real need is to make the key express intent. I'll write `(int)Franchises.Borussia`, `Oporto`, `Psg`, `Schalke04`, `AtleticoDeMadrid`, `Chelsea`, `Napoles`, `Benfica` and `Barcelona` in place of the numbers. Each block then names its club, and the key follows the enum automatically. I'm keeping the `int` key type and casting at the call site rather than switching the dictionary to `Franchises` keys. The lookups and the comment already work in `(int)Franchises` terms. Changing the key type would ripple into every reader of the collection for no functional gain.

Before committing, I need to confirm each enum member actually has the value its literal had. Borussia should be 50, Oporto 65, Psg 1004, Schalke04 31, AtleticoDeMadrid 6, Chelsea 27, Napoles 43, Benfica 49 and Barcelona 2. I'm pairing them from the colours in each block, and I'm fairly confident, but not certain for every club. If one differs, the old literal was the bug: that club's tint was never found. Switching to the enum would then fix it rather than just rename it. That's worth knowing and noting rather than glossing over.

A second edge case is duplicates. `Add` on a dictionary throws if a key repeats. If two of these enum members ever share a numeric value, initialisation would fail outright instead of quietly overwriting. That's acceptable and arguably better, but I should check the enum has no aliases among these nine. The colour values themselves don't change, including the one entry whose alpha of 0x32 is deliberately translucent.

In the away-team colour helper I'm dropping the `(int)` casts on `awayTeamID` when calling `GetColorSecundarioTeam` and `GetColorPrincipalTeam`. This is probably safe because `awayTeamID` already has the type those methods take, which would make the cast a no-op. I still need to look at the helper's signature and the overloads to be sure. If `awayTeamID` were an enum and an enum-taking overload existed, removing the cast would change which method binds. `UseAwaySecondaryColor` and the branch logic stay as they are. This sits alongside other small readability cleanups elsewhere, such as a tutorial check comparing against a constant with an unrelated name and a one-letter `Text` field. None of that touches this file's logic.

A test should pin the contract the comment describes. For each of the nine franchises, looking up `(int)Franchises.X` in the collection should return a configuration. That configuration's `mainColor` should match the value set in that club's block, for example `#D62833` for the Psg entry. A second check should confirm the collection builds without throwing, which guards against duplicate enum values. For the away helper, one case where `UseAwaySecondaryColor` is true and one where it is false should return the secondary and principal colours respectively.